On the member edit form, the two hour dropdowns (comboBox4 and comboBox5) each trigger their own identical lookup query on load. The form should open with both dropdowns filled with the same hour options and independent selections, without querying the code table twice.

Right now MemberEdit_Load runs the exact same SELECT on CODE01 (C0102='3', ordered by C0104) twice, once for comboBox4 and once for comboBox5. That doubles the round trips for data that cannot differ between the two calls. I want to run the query once and feed both combo boxes from that single result.

Binding both controls to the same DataTable instance is tempting, but in WinForms two controls on the same data source share one CurrencyManager. Changing one hour box would then move the other. So comboBox4 gets the fetched table and comboBox5 gets hours.Copy(), which carries the same schema and rows but has its own binding position. Display and value member settings are probably set elsewhere and reference C0100/C0101, and a copy keeps those column names. The comboBox1 binding stays as it is. A manual check should confirm both lists hold identical items and that picking a value in one leaves the other unchanged.